The scene dump printed by the debug program lists only text labels, the cash state and each live enemy's type, hp and x coordinate. Visible sprites, such as the overkill badge, do not appear, and enemy height is missing. So when playing through a campaign level it is hard to tell what is on screen and which lane a creature is in. The dump should show both.

Right now the dump walks every UILabel that is active in the hierarchy and has text, and prints its name and text. It prints nothing for UISprite, so image-only elements never show up. The overkill indicator is one example: it is a UISprite driven by a scale tween and an alpha tween. For enemies, the dump rounds only transform.position.x. That hides the vertical lane, which is the thing that matters now that the campaign test touches at x -248 with y stepping through -60, 0 and 60.

I'll add a second loop over UISprite that prints the object name with its spriteName in parentheses. It needs three filters. Inactive sprites are skipped. Sprites with an empty spriteName are skipped, since that is probably a placeholder, as with the overkill sprite before it is assigned. Sprites whose color alpha is 0 are skipped, so a fully faded overkill badge drops out of the output instead of cluttering it. The enemy line changes from "x" to "at x,y", with both values rounded. This is diagnostic output only, so no test depends on the exact format.